A measured feature's lazy fit ignores the configuration. When the feature has its own configuration, the fit still runs as if there were none. When a configuration value changes, such as a spacing minimum or a tolerance, a feature that already has a fit keeps its stale geometry, because only changes to the points or options trigger a refit. Fits should use the feature's own configuration if it has one, else the global one, and should refit when any configuration value changes. Flatness should also reject points too narrowly spread for a plane under its configuration's spacing minimums.

Today FeatureState.Ensure refits when FitStamp() differs from the stamp of the last fit, when there is no actual yet, or when the feature has an external source. The base FitStamp returns InputVersion, and the override that mixes in the top and open-side reference features starts from InputVersion too. Changing a configuration value therefore never invalidates a fit. A per-feature configuration also has no path into Ensure, so the fit gets a null configuration and presumably falls back to the global one.

I'll have the base stamp add a static change count on ConfigurationState that every setter bumps. Both counts only grow, so their sum changes whenever either does. This is coarse, since any configuration edit refits every feature, but it is simple and never misses a change. Tracking which configuration each feature reads would be more precise but much more bookkeeping. The reference-feature override must call base.FitStamp() rather than read InputVersion directly, or it would miss configuration changes. The feature's own configuration gets stored on its state, setting it counts as an input change, and Ensure passes it down as the cfg pointer, falling back to null for the global one.

Flatness evaluation already holds a ConfigurationState rather than a native pointer. So I'm splitting MeasuredFit.Spaced into the existing pointer overload, which forwards to a new overload that takes the state directly. Tests should pin down three things: a fitted feature refits after a global spacing or tolerance value changes, a feature with its own configuration fits with that configuration, and flatness fails on points narrower than the plane spacing minimum.